HexStringToByteArray silently drops the last digit when a hex string has an odd number of digits, so a value such as "0x585713DA9" comes back short and wrong. An odd-length string should give the same number, read as if it had a leading zero.

The function strips spaces and a "0x" prefix and turns X wildcards into 0. It then sizes the array as hex.Length \ 2 and reads pairs from the left. With an odd count, the integer division rounds down, so the final lone nibble is never read. For a value like "585713DA9" the last "9" is lost, and the result is both shorter and a different number.

I will prepend one "0" when the length is odd. That keeps the numeric value right-aligned, so "585713DA9" becomes 05 85 71 3D A9. Appending a trailing zero instead would shift the value by a nibble, and throwing would break callers that pass generator constants with an odd number of digits. The padding must come after the prefix is stripped and the spaces and wildcards are handled, so that only real digits are counted. An empty string stays even and still gives an empty array.

A test should check that an odd-length input such as "0x585713DA9" yields 05 85 71 3D A9. It should also check that even-length inputs are unchanged.